A DeviceCommunicationSetting whose proxy setting carries credentials probably does not come back equal after serializing to XML and deserializing again. Settings persisted to XML should reload with the same proxy credentials, so that a saved configuration compares equal to the one that was saved.

The existing test deserializes a setting with an enabled proxy and credentials. It checks that the password is "p", that a Clone compares equal by value, and that changing the clone's password breaks equality. It never checks that XmlSerialize produces something XmlDeserialize can read back into an equal object. I suspect the credentials, or at least the password, are dropped or written under a different element name on the way out. That would let Clone and Equals pass while a saved configuration silently loses its proxy password. I still need to look at how the credentials type is serialized to confirm which one it is.

The fix belongs in the serialization side of the proxy/credentials classes, so output matches what the deserializer expects. I keep the assertion inside this existing test and rename it to say it covers the round trip too. It should pin down that serializing the setting and deserializing it again gives an object that Equals the source, using the same fixture that already exercises the credential comparison.